Every view model that talks to the server gets its web client from WebFactory.ReturnWebClient() and then has to cast the result to WebClient before it can attach completion handlers or start a download or upload. The casts are repeated across many view models and more than one project. They add noise, and if the factory ever hands back something else, the mistake only shows up at run time. Callers should get a WebClient straight from the factory, with no cast needed, and the compiler should check the type.

Right now each call site in this view model, such as the SIL lookup, adding an individual, uploading BSR samples, LoadSILs and LoadClientMobs, calls WebFactory.ReturnWebClient() and casts the result to WebClient. The other view models do the same, and so does the RalreTra one. The cast is probably there because the factory's declared return type is wider than WebClient, perhaps object or a base type. Every caller pays for that, and a wrong type fails at run time instead of at compile time.

The fix belongs in the factory. Its signature should declare WebClient, and every call site then drops the cast. I could leave the casts in place once the signature is narrowed, because they would still compile, but they would be redundant and would mislead readers about what the factory returns. Switching to "as" plus a null check would add handling for a case that should not exist. I also need to catch assignments to fields, such as wcCountries, not just locals. Beyond the casts, nothing changes at the call sites: the handler is still attached before the async call, and the URIs and payloads stay the same.

Callers in other projects and files I am not touching here still need a look, in case anything relies on the wider return type, for example by storing the result as object or mocking the factory with a different type. The build is the main check. A small test should pin down that ReturnWebClient gives back a WebClient that is ready for DownloadStringAsync and UploadStringAsync with the usual base address and settings, so existing requests behave as before.